The spot class is hard to read. The static counter that hands out spot IDs differs from the public `spotID` field only by a leading underscore, so the two are easy to mix up. The frequency formatting property uses cryptic locals (`fqys`, `iy`, `iz`). I want clearer names so the code can be maintained safely, with IDs and the formatted frequency text staying exactly the same.

The constructor gives each spot an ID by post-incrementing a private static counter that starts at 0, so IDs count up from 0 across all spots. Because that counter is called `_spotID`, it reads almost the same as the instance field `spotID`, and a slip between them would be easy to miss. I'm renaming the counter to say what it holds, the next ID to hand out. It is private, so only references inside this class need updating. The public `spotID` field keeps its name because callers use it.

The frequency getter formats `Freq` with "0.00000", walks back from the last character while it sees '0', then returns the kept prefix plus ((length − last) + 1) × 2 spaces. The '.' always stops the walk, so the index never reaches −1. I'm only renaming the locals to `freqText`, `length` and `last`. I'm not switching to something like `TrimEnd('0')` because the padding depends on the exact index arithmetic, and this should be a pure rename. A test should pin the examples in the comment: 14.02500 gives "14.025" plus 8 spaces, and 14.00000 gives "14." plus 14 spaces. It should also check that successive spots get consecutive IDs.